Two gameplay bugs need fixing. If a vehicle kills the player just as a hop starts, the hop keeps going after the respawn and later swipes are ignored. And after leaving a race and joining another, finishing places are counted wrongly, so the points awarded are wrong.

When the player dies, the code only puts it back at grassLastPos. The iTween hop that is already running goes on, and `moving` stays true, so the hop carries the player away from the respawn spot and swipe input stays locked. The death handler should stop the tween and clear `moving` and `onPlank`. The up-arrow path should also respect `moving`, as touch input already does.

For places, `FinishedTheRace` raises the event and increments `lastFinishedPos` on every object, not only the local one. The `OnEvent` handler is probably never unsubscribed either, so a second race inherits stale counts. I will move both after the `isMine` check and unsubscribe in `OnDestroy`. The tests should cover two things. A vehicle placed beside the player at the start of a right swipe must leave it at (0,0,2), and a following down swipe must reach (0,0,1). In a fresh race after returning to the menu, finishing must bring the Points pref to 150.